The board's two initialization wizards, "System Config" and "Firmware Config", still pass WizardNavigationSequence.OPTIONAL. That name no longer matches the navigation values the wizard framework now uses elsewhere. These wizards need to use the current free-navigation value so the boards build and keep letting users move between steps in any order.

In this file, two wizards are built with WizardNavigationSequence.OPTIONAL. The first is "initwizard", created when no init wizard exists yet. The second is the firmware wizard "tinyiioFirmwareWizard", created when FirstOrDefault finds no wizard with IsInitializationWizard. A neighbouring board class is moving its device-tree wizards from MoveBackwardsOrForwards to Random, and StepExpandedPreference.Collapse to Collapsed, so the framework's enums have probably been renamed. OPTIONAL most likely no longer exists or has been replaced, and Random looks like the equivalent that allows free movement between steps.

I am only swapping the enum value. The id, title, width 300, the trailing true flag and ShowInitSubmitButton all stay as they are. I am not considering a different sequence value, because that would change how users move through these wizards. I still need to check that Random really behaves the way OPTIONAL did. A test should build both wizards and assert that each one's navigation sequence is Random and that ShowInitSubmitButton is still set.